The flight-control settings page lays out badly when Windows runs at a display scale above 100% or with a larger system font. The form's designer controls grow with the scale, but the code that rearranges the settings panels for each aircraft model still places and sizes them at fixed 100% pixel values. Panels then overlap, for example sensor calibration sitting on top of PID tuning, and rows such as the takeoff attack angle spill past the right edge of their panel. Wanted: the rearranged panels stack and fit at any scale, as they do at 100%.

The model-specific setup code moves the flight-control panels into a vertical stack: machine type, mounting direction, PID tuning, sensor calibration, then takeoff/landing settings, output direction and safety protection. It uses literal Points and Sizes such as (12, 110) and (12, 438), and the comments spell out the stacking arithmetic, for example 577 + 345 = 922. These numbers are designer pixels. By the time this code runs, AutoScale has already scaled the controls the designer created, so a panel's real height at 150% is about one and a half times its designer height, while its Location is reset to the unscaled number. The next panel is placed too high and overlaps it. The explicit Size values for wPanel输出方向 and wPanel起降设置 stay at designer width while their scaled children are wider, so those children get clipped.

So I need to put every hard-coded coordinate into the same space that AutoScale produced. The designer uses AutoScaleDimensions of 6×12. The form's CurrentAutoScaleDimensions gives the live equivalent, so multiplying x by Width/6 and y by Height/12 reproduces the factor AutoScale applied. This works whether the form scales by font or by DPI, which a DeviceDpi/96 ratio would not. I'll add a small private helper, Scaled(x, y), that returns a rounded Point. I'll use it for Locations directly and wrap it in new Size(Point) for the sizes. That keeps every designer number readable and the comments' arithmetic still true in designer units.

Another way would be to drop the absolute positions and stack each panel at the previous panel's Bottom. That is sturdier, but it changes the layout logic in several branches, some of which deliberately override earlier positions, like the compacted takeoff panel that moves later panels up. Scaling the existing numbers keeps behaviour identical at 100%. There the factor is exactly 1 and every value is unchanged.

One edge case is rounding. Each value is rounded on its own, so at fractional scales a scaled position and a scaled height may not add up exactly to the next scaled position. The stack can be off by a pixel, which is cosmetic. It also assumes AutoScale has already run when these methods are called, and that CurrentAutoScaleDimensions reflects the final scale at that point. Both still need a look for each call site. Child positions such as wProgress起飞高度 at (0, 217) live inside a panel that AutoScale also scaled, so they scale with the same helper.

The same hard-coded layout exists in another form's setup: the VTOL variant, with wPanelVTOL and the 1305/1600 and 700/1155/1455 overrides. It needs the same treatment. Whether that form already shares this helper or needs its own copy still needs checking. Every literal Point and Size in these layout blocks should be converted, or the stack will break at whichever one is missed.

A test should run the main window at a non-default scale and assert two things. wPanel传感器校准's Top must be at or below wPanelPID调节's Bottom, so the stack no longer overlaps. wProgress起飞攻角's Right must be within its parent's Width, so the resized takeoff panel is wide enough for its rows.